Allergy data loses its meaning when it passes through the INPS back end. A recorded allergy whose certainty is "reported" comes back as refuted. An allergy posted in DSTU1 with no status comes back unconfirmed, and one typed as an allergy loses that type, in both DSTU1 and STU3. Separately, if a new connection's first call is a post to a patient record or an organisation read, it fails because nobody has logged in yet. Clinicians need allergies to keep their meaning on a round trip, and any call should work as the first one.

There are two unrelated faults, and I want a regression test for each in the INPS test class. The first is in the allergy mapping between the domain model and the two FHIR flavours. On the way out, the Melnevex converter maps AllergyCertainty.Reported to SensitivityStatus.Refuted. That reverses the clinical meaning: a reported allergy is one nobody has ruled out, not one that was disproved. Suspected is the honest status. The default branch already returns Suspected, so Reported should simply match it.

On the way in, the DSTU1 certainty switch treats a missing Status as Unconfirmed. A DSTU1 sender that leaves status out is normally recording a known allergy, so I will default it to Confirmed instead. The comment table above the switch describes how each status maps, and the explicit cases stay as they are. Only the null fallback changes. I need to make sure nothing else depends on the Unconfirmed default. I think only missing statuses reach that path, so the risk looks small.

The reaction type has the same kind of gap in both directions. The DSTU1 helper recognises intolerance and otherwise returns NotKnown, so a sensitivityType of allergy is dropped. I will add an explicit check for SensitivityType.Allergy that returns AllergyReaction.Allergy. The STU3 ToReaction expression returns Intolerance only for Intolerance and Unknown for everything else. I will put an Allergy case first and leave the existing ternary as the fallback, so intolerance and null keep their current results. The outbound side should probably already write the type from AllergyReaction.Allergy, but that still needs a check, because the test reads sensitivityType and type back from the stored record.

The second fault is the login. GetOrganisation reads _session.OrganisationId directly, and GetUser and GetLocation call methods on _session directly. On a fresh connection _session is presumably null until RequestLogin runs, so these fail when they are the first call. I will call RequestLogin at the top of all three methods. I won't rely on callers having warmed the session up, because the other entry points already work by logging in themselves. AddToPatientRecord is subtler. It only reads _session to look for a cached patient and then falls back to DoGetDemographics, which probably logs in by itself. A null-conditional on _session is enough there: with no session, the cache lookup is skipped and demographics are fetched, which then creates the session.

The tests should pin down each behaviour precisely. For allergies, the seeded record N2 must report "suspected". A DSTU1 bundle with an allergy that has no status but does have sensitivityType "allergy" must read back as status "confirmed" and sensitivityType "allergy". An STU3 transaction with type "allergy" must read back with type "allergy". Both posted cases use an Encounter plus an AllergyIntolerance for Mary and then pick out the single AllergyIntolerance that was added.

For login, I will use two separate fresh connections, each with User=dr.brown and an InvokerStub that only answers the login. A post of the DSTU1 consultation must return null with no exception. On the other connection, a Get of Organization/A12345_1 must return a resource whose resourceType is Organization. Separate connections matter here, because a shared one would hide the very problem being tested.